In the web installer, when the navigating command bound to the embedded web browser is replaced with a different non-null command, the browser handler ends up subscribed twice, so every navigation runs the command twice. Each navigation should run the command exactly once, however often the command is swapped.

NavigatingChanged is the property-changed callback for the attached command. When the new value is non-null it does webBrowser.Navigating += Navigating, and when the value is cleared it unsubscribes. Going from null to a command is fine. Going from one command to another also takes the non-null branch, though, and nothing removes the earlier subscription. The static Navigating handler is then attached twice, and since it probably reads the current command from the property, it runs that command twice. The doc comment even describes this behaviour.

I could check e.OldValue and subscribe only when it is null, but that relies on the old value always matching the real subscription state. Doing an unconditional -= right before += is simpler: removing a handler that isn't attached does nothing, so there is always exactly one subscription. I'll update the comment to match. A test should swap between two commands several times and assert the command runs once per navigation, and that clearing the command stops it from running.